Turret fire buttons are named by abstract roles, Primary and Secondary, but what they really mean is a mouse button. This is now clearer elsewhere: the new turret rules doc describes FireButton as "the mouse button that fires this turret", and the rules files write `MouseLeft`. The tutorial scenario still checks the old names. It needs to follow the renamed values so that its fire-primary and fire-secondary steps keep advancing once the player fires the matching turret.

The scenario's tutorial steps look through game.Bullets for a bullet owned by the user's tank. For each one, they walk game.UserTank.Rules.Turrets to find a turret whose Bullet equals the bullet's Rules and whose FireButton is FireButton.Primary (or .Secondary in the next step). If one matches, they call showNextMessage and return. The FireButton enum is being renamed to mouse terms, and rules text now says `FireButton = MouseLeft`. So Primary and Secondary become MouseLeft and MouseRight, and these two comparisons have to follow. Anything else that referred to FireButton.Primary or .Secondary, such as input handling or HUD code, probably needs the same rename and still needs a look.

I map the names one to one: Primary to MouseLeft, Secondary to MouseRight. The logic stays the same, so the matching behaviour does not change. While editing, I also drop two usings the file no longer uses, Halfling.Messages and TankyTank.IO. A useful test loads a tank whose turret is set to MouseLeft, fires it, and checks that the primary-fire step advances.